The battle talk with an enemy has no end-to-end coverage. In a quest where the Slime can be talked to, tapping the talk icon over it should open a conversation. The game should ask the server which topic to open and show the Slime's line. It should then offer answers, send the chosen answer to the server and show the reply. When the server says the talk succeeded, the Slime should end the battle as having joined the party. We want a test that proves this whole flow works, so regressions in the talk screen or its server calls are caught.

The test class already boots the game, answers server calls from canned replies and drives the battle through helpers such as ToCommand, Command, Model and EndInside. Nothing in it exercises the talk path, though. The stock BattleEntry reply sets talk_tgt and talk_start_type to 0, so no enemy can be talked to. To get a talkable Slime I read the stored BattleEntry.json and swap those two fields to 1 before handing it to Booted.Replies. That is less to maintain than a second copy of the whole reply. The catch is that the replacement matches exact text, newline and two-space indent included, so if the file's formatting changes, the test silently loses its talkable Slime. The later asserts would then fail, which at least makes the drift visible.

The talk view's prefab probably lacks the art for its answer slots in the test build, so I fill five buttonRoot slots with the existing Slots helper before anything opens. I also need two small input helpers. A tap on the battle background, sent as a pointer-up on ViewUI.BackTouchHandler, is what moves the talk on. A click helper sends pointerClickHandler to a button. I fire real EventSystem events rather than calling the talk code's methods directly, so the wiring from input to logic is tested too.

The test has to pin down a few things. The first BattleTalk request must carry tgt 1, select 0 and talk_type 1. The Slime's greeting line "A summoner? What do you want with me?" must reach the screen. An answer button with the text "Join me." must exist. After I queue a reply with result 1 and the line "Fine. I'm yours.", clicking that button must send select 1, and the reply line must be displayed. Finally, once the talk closes and the battle runs on through Command, the first enemy's DefeatType must be 2, meaning it went over to the party. The frame counts I give to Engine.Run and RunUntil are guesses at how long the greeting and camera move take. RunUntil keeps the waits bounded, so a stall fails the test rather than hanging it.

I find the answer button by its text with Single. That breaks loudly if the label changes or appears twice, which is what I want. Every step after ToCommand sits in a try with EndInside in finally, so a failure does not leave the booted game in a state that breaks the tests after it.